Ticket routing does not yet account for admins who cover both IT and 1C, or for tickets flagged for both areas. Such admins and tickets should be matched correctly, with the right people notified about new tickets and comments and nobody notified twice. The test suite should exercise these combined cases, since today it only covers admins and tickets that belong to a single area.

The tests build their fixtures through the `admin` helper, which takes the client id, the user id and two booleans. Judging by how the 1C admin is created with `false, true`, those booleans are probably the IT and 1C responsibilities. Right now the IT admin in both the telegram ticket test and the comment test is IT-only, and the comment test's ticket sets only `forIT`. That leaves the overlap untested: an admin with both flags against a ticket with both `forIT` and `for1c`. The routing change in the library is where the real fix goes, and it probably selects admins by matching the ticket's flags against the admin link's flags.

I am turning the existing fixtures into the overlapping case rather than adding separate tests. The surrounding assertions about who is notified and what comment is produced can then stay as they are. In the first test the IT admin now overlaps with the 1C-only admin on the 1C flag, so a both-flag admin must still appear exactly once and the 1C-only admin must keep its own behaviour. In the comment test the ticket carries both flags and the single admin has both, so the test should pin down that this admin is found once and the comment is created and delivered as before.